The ad manager's public API carries several misspellings that spread to every caller. The ad-unit ID constants read "mopud" where "MoPub" is meant. The finish callback is spelled onAdsFinihs. The hint method has a doubled "I" in showHintIInterstitial. These names are awkward to search for and easy to mistype, and they look careless to anyone reading the ads code or the tests.

Please correct the spellings across the ad manager, its doc comment, the UI code that shows hint ads, and the tests that check which ad units were shown. Behaviour must stay exactly as it is now.

The GameAdsManager class declares five public const strings: mopudIdGameSuccess, mopudIdGameFail, mopudIdJumpLevel, mopudIdReplay and mopudIdHint. Start registers all five with MoPubAdsManager.addInterstitialId. Each is...Valid method checks one ID with isInterstitialValid. Each show...Interstitial method stores the callback and, except for the jump-level one, starts showIAdAfterWhile only when ads have not been removed. The public onAdsFinihs method runs the stored callback once and then clears it. The doc comment on showGameFailInterstitial repeats that misspelling, and the hint entry point is showHintIInterstitial.

Nothing is broken at runtime. The issue is only with the names. "mopud" is clearly meant to be "mopub", matching the MoPubAdsManager class it pairs with. onAdsFinihs and showHintIInterstitial are typos. Because all of these are public, the mistakes have leaked into other files. GameUI calls showHintIInterstitial from both guide and showHintAds, and the service and level tests compare shownAds against GameAdsManager.mopudIdGameSuccess and mopudIdGameFail.

I want to rename the names outright rather than add correctly spelled aliases and keep the old ones as deprecated forwarders. Aliases would leave two names for every constant and method, and the typos would never go away. The callers are all inside this project, so a clean rename that updates every reference at once is simpler. I will keep the string values of the constants unchanged. They are placeholder ad-unit IDs, and the tests compare against the constants rather than literal strings, so the recorded shownAds entries still match.

The one rename I need to be careful with is onAdsFinihs, because it is public and the doc comment says it can be "called from elsewhere". That probably means some other scripts, or maybe an inspector-wired event or a SendMessage-style call by string name, reach it. A compiler error will catch direct C# calls. A string-based or serialized reference would fail silently, so I still need to search the project, including scenes and prefabs, for the old name. The same concern applies in principle to showHintIInterstitial if any button's OnClick is wired to it directly. GameUI's guide and showHintAds are the known callers and I will update both. showRewardVideo calls onAdsFinihs internally, so it changes together with the method.

I will also fix the misspelled method name where it appears in the doc comment on showGameFailInterstitial, so the comment still points at a real member. The other comments are correct as they stand. Nothing in the control flow changes. The hasRemoveAds guards stay where they are, showJumpLevelInterstitial still has no guard, and the callback is still cleared after one call.

For tests, the existing assertions are the right pin once updated. The service test should still expect exactly the game-success ID after the delay, and later show that the game-fail ID is among five shown ads. The level test should still expect a single game-fail ad after a failed level. These will confirm that the renamed constants carry the same values and that registration and showing still go through the same IDs. It would also help to cover the hint path, so that guide or showHintAds records mopubIdHint in shownAds when ads are needed. That would exercise the renamed showHintInterstitial end to end. A successful compile of the test project is the main check that no caller was missed.